The tracing tests already run code in a separate AppDomain whose .config holds a TraceConfig section and whose $DIR placeholder points to a fresh temporary folder. Other test areas, such as the new plug-in tests, need the same kind of isolated domain but with their own configuration section and section type. Today that setup is welded into the tracing helper. They need a shared way to start such a domain for any one section, so tests can exercise configuration-driven behaviour without copying the setup code.

Right now RunInDomain does everything inline. It makes a "obmetro-trace-" folder under the temp path and writes domain.config there. That config declares a single section named TraceConfig of type "OBMETRO.Tracing.Config, OBMETRO.Tracing", with $DIR in the caller's XML replaced by the folder. It then creates the AppDomain with the current base directory, sets its "dir" data inside the try, runs the callback, unloads, and returns the folder. The section name and type are the only tracing-specific parts. Everything else is generic.

I'll pull the domain creation into an internal static NewDomain. It takes the section name, the section type and the section XML, and gives the folder back through an out parameter. It returns the created domain, with "dir" already set, instead of running a callback. Some callers will probably want to keep the domain, call DoCallBack more than once, or read data back before unloading, so a callback-only helper would be too narrow. RunInDomain becomes a thin wrapper that keeps its signature and return value, so the existing tracing tests don't change. I'll rename the folder prefix and the domain name to neutral ones ("obmetro-domain-", "test").

One edge case: SetData now happens before the try. If it throws, the domain isn't unloaded, but that call is very unlikely to fail. Temp folders still aren't cleaned up, same as before. The section name and type are pasted unescaped into the XML, which is fine for test-controlled values. The existing tracing tests should still pass unchanged. Any new caller needs its section type resolvable from the test's base directory, which is worth checking when that caller is added.